The GUI test suite does not yet cover several behaviours users depend on, and one test expects the wrong thing. The lessons pad should list only subjects that actually have lessons, not every subject in the dictionary. Nothing checks that:

- opening a lesson from the lessons pad shows its hours and saves a chosen teacher;
- lessons filled from a study plan open in the lesson editor and then lead to the class's marks;
- the "Класс" menu holds only "Добавить предмет...";
- double-clicking pad nodes opens the class card and the extern lessons;
- a УКП keeps its short name and phone.

The class-letter test also edits data directly instead of typing into the grid as a user does.

Right now `ShowClass` and the extern-lessons test build their commands with `StartTests.Command<T>()`. `DoubleClickRow` reflects `DataGrid_OnCellDoubleClick` on one hard-coded closed type, `BaseGridView<DtoSchoolClassLesson, LessonSchoolClassViewPresenter>`. The subject test asserts that a newly added "Информатика" shows up in the lessons pad. The letter test writes `view.DataList[1].Letter` straight onto the DTO. Each of these either pins the wrong behaviour or only works for the one case it was written for.

The lessons pad is meant to show the subjects in use, so a freshly added subject without lessons must not appear there. I'm renaming the test to say so. The pad may hold an earlier snapshot, so I'll call `pad.Document.ReloadDocument()` before reading its rows. Then I'll assert that "Математика" is present and that "Информатика" and "Литература" are absent. For the letter test, assigning the DTO property skips the grid's edit-and-commit path, which is where a user's input actually goes. I'll put the current cell on row 1, column 1, then `BeginEdit`, set the editing control's text, and `EndEdit`. That exercises what the user does, and the duplicate "Б" should still leave the document dirty with an error on that cell.

I need `DoubleClickRow` for lessons-pad grids and class-lesson grids alike. Invoking a private method fetched from one closed generic type on an instance of another closed type won't work. One helper per grid type would multiply code. Instead I'll walk `BaseType` from the control's runtime type until I reach a generic type whose definition is `BaseGridView<,>`, and take the method from there. That serves every grid.

For the show commands I'll fetch them as named services, via `StartTests.Service<T>("ShowSchoolClassViewCommand")` and the extern one likewise. My guess is that the container-built instance gets its collaborators wired, while a bare `Command<T>` may not. This is worth confirming against the configuration.

The new tests follow real user paths:
- **Lessons pad lesson:** open "Английский язык" from the pad, double-click the first lesson, and capture the hours combo text, expecting "Иностранный язык /3/0/0". Choose "Петрова Ольга Николаевна" and expect "Петрова О.Н." in the grid.
- **Filled study-plan lessons:** in study plan 501, run "Заполнить занятия", answer the first dialog with No, and check class "1 Г". The "Русский язык" row for "1Г.весь класс" should be `ExternBase`. "Изменить занятие" must open an `EditLessonView`; I'll set "Сидоров Михаил Иванович" and save. Class 1011 should then show "Сидоров М.И.", and double-clicking that lesson should open `SchoolClassMarksView`.
- **Class menu and pad:** the "Класс" menu should hold exactly "Добавить предмет...". Double-clicking "1 А" via the private `nodeDoubleClick` should open a card titled "1 А^1001" with language "русский". "Экстернат 9" should open "Экстернат 9-й класс".
- **УКП:** set the short name and phone, confirm, then reopen and read them back.

For edge cases, every opened document gets closed in `finally` so later tests start clean. The marks test closes twice, once for the marks view and once for the card. I record the `lessonEditor` flag inside the dialog callback but assert it after cleanup, so a failure still closes the view. On the second УКП dialog I close the form instead of pressing OK, so reading the values doesn't save them again.